EVA misreports two situations. When an activity finishes before its planned finish, its planned value is counted as the whole budget, so SPI shows 1 instead of reflecting the early finish. When the budget is already fully spent but work remains, TCPI gets reset to 0, which looks like an easy target. Both should show what actually happened, including on the Excel EVA sheet.

The planned-value calculation returns `bac` for any complete activity, before it checks the data date against `plannedFinish`. An activity that finishes early, before the data date reaches its baseline end, therefore gets full planned value. Its SPI then sits at 1 when it should show it ran ahead. I'll only take the full-budget shortcut when the data date is at or past the planned finish. Otherwise completed work falls through to the same time-phasing as active work. Done at the halfway point of its baseline window, PV is half and SPI is 2.

For TCPI, the remaining budget comes out zero or negative once BAC is spent, and the code yields positive infinity. The existing NaN-or-infinity guard then turns that into 0, which reads as "no effort needed". I'll zero only NaN and let infinity stand, since no CPI can reach it. The narrative should then say "very difficult", and that needs confirming. The Excel generator has to cope with an infinite cell value, probably by writing it as text, while the status column still reads "Challenging". Tests should pin PV, SPI, the infinite TCPI and its narrative, plus the report row.